The test helper that answers modal dialogs records only the dialog's title and its private string fields. For a dialog like the idle window, whose message sits in a label, the prompt text is lost. Tests should be able to check the message any modal form shows, whatever kind of form it is.

Right now the answering tick finds the modal form and adds to `told` its `Text` plus the values of its non-public instance fields cast to string. That fits a message box that keeps its text in a field. The idle dialog builds a Label and buttons and keeps no string field, so its record says nothing about the task or the time. The idle test works around this with its own polling timer that reads `Controls[0].Text`. I'd rather have `told` also take each control's `Text`, joined with spaces before the field values. Then any modal form's visible wording gets recorded, and the idle test can drop its timer and read the single entry from `Answer`. A custom form that keeps its text in a label is probably the usual case, so reading controls is the general fix.

The record now also holds the button captions, and for a message box probably its message again. A test that compared the whole entry exactly will break. The confirm/error test therefore has to check the start of each entry and whether the path is in the error entry. The idle test should check for the quoted task name and the idle-since time.